In the gallery scene, the fourth hand motion (HandMotion3) is set up with half the duration of the other three, so its end event fires early and the gesture probably gets cut off. It should run as long as the others and signal its end when it actually finishes.

The gallery scene builds the hand's animations through Kit.Anim. HandMotion0, 1 and 2 each use Kit.Clip(1, (1, "…End")), which I read as a one-second clip with its end event at one second. HandMotion3 instead uses 0.5 for both the length and the event time. Anything waiting on HandMotion3End is probably told the hand is done after half a second, before the motion has really played out, so this gesture behaves differently from the other three.

The fix is to give HandMotion3 the same length and end-event time, 1 and 1, as its siblings. Both numbers have to change together. If I lengthened the clip but left the event at 0.5, it would still fire mid-motion. If I moved the event past the clip's length, it might never fire. A test should check that HandMotion3End arrives after the full second, in line with the other motions, and not after half of it.